The main window's state and its built-in self-check have drifted apart. Fields such as the source-icon restore guard, the pinned table detail cache and the current tag filter sit far from the code that uses them, which makes the partial class hard to follow. Meanwhile, the paste-memory and one-time-ignore calls now take extra information, and the self-check still calls them the old way. I want each piece of state declared beside the code that owns it. The self-check should keep exercising the same status, pinned-paste and ignore scenarios against the current calls.

Several members of this part of `MainWindow` use fields that are not declared here. `RestoreSourceIcons` returns early on `sourceIconRestorePending` and clears it in a finally block. `UpdateTableDetail` rebuilds a table and needs to remember it. `UpdateTagFilter` reads `tagFilter` to set the chip text and visibility. Those declarations probably sit in a shared field block in another part of the partial class, so a reader has to hunt for each one. The other parts are being reorganised the same way, with `previewItemKey`, `currentColor`, `source`, `directNumberKey` and `retryingHistory` each moving next to their users. So I'm doing the same here.

For each field, I'll declare it just above the method that owns it and give all but `tagFilter` a short comment on its role. `sourceIconRestorePending` is the flag that stops a second restore, from unlock or startup, overlapping a running one. `tableDetail` and `tableDetailText` hold the pinned detail table and the text it was built from, so `UpdateTableDetail` can tell whether a rebuild is needed. `tagFilter` goes right before `UpdateTagFilter`. The types and names stay as they are, so no caller changes. The real risk is a duplicate declaration. The old declarations in the other part have to go at the same time, or the partial class won't compile. I still need to check that nothing else relies on where they were declared or on an initializer there.

The self-check in this file is the second issue. The paste memory now takes a third argument, and I pass `null` for it. I read that as "no extra target information" for a plain pinned paste, but I should confirm what the parameter means before settling on `null`. Arming the one-time ignore now takes a clipboard sequence number. That probably lets the ignore apply only to a copy that happens after arming, not to whatever is already on the clipboard. In the test, arming with the live `Native.GetClipboardSequenceNumber()` matches what the real `ToggleIgnoreOnce` path should do. A made-up constant might behave differently from production.

I'd rather update the existing self-check calls than add overloads that keep the old signatures. Overloads would let the test exercise a path the app never takes, and the point of the check is to cover the real one. The assertions themselves stay the same. With `Topmost` set, the success text expires while `PasteTargetHint`, `RepeatPasteButton` and `CanRepeatPaste` remain. The paused and temporary status lines stay visible. `ignoreOnce.Armed` holds while the waiting status shows. Clearing leaves `Codec.Encode(item)` equal to the original bytes and `queue.Items` empty.

After this, the self-check should pass unchanged in what it asserts, now using the new arguments. One more thing is worth pinning down, though it's perhaps beyond this file: arming the ignore with the current sequence number must not count the clipboard content that is already there as the "next copy". The pinned paste path with a `null` third argument should still offer manual repeat. And a second `RestoreSourceIcons` call during a pending one should still return without overlapping.